The database-saving handlers in the user settings page name the same things differently in every method. The connection string is called `h` in two places and `strCon` in a third. The connection object is called `strCon` in the notify handlers and `sc` in `update_inbound`. Because `strCon` means a connection object in one method and a string in another, the code is confusing to read and easy to get wrong when someone edits it. These methods should use one consistent, descriptive name for the connection string and one for the connection, with no change in behaviour.

Three methods on the `uservg` page each fetch the general connection string with `VGglobal.get_registry_generalconnectionstring("user")`. Each then opens a `SqlConnection` and runs a stored procedure. The notify dropdown handler and the notify textbox handler both call `svg_sp_setagentnotifyvalue`, and `update_inbound` calls `svg_sp_setuserinboundmode`. The logic is the same, but the names drift. The string is `h` in the two notify handlers and `strCon` in `update_inbound`, while `strCon` is the connection object in the notify handlers. A reader moving between methods has to recheck what `strCon` is each time. The one-letter `h` says nothing about what it holds.

I plan to call the string `connectionstring` and the `SqlConnection` `conn` in all three methods. The other references follow: the `using` declaration, the `Open()` call, and the argument passed to the `SqlCommand` constructor. I'm keeping the names local and not turning the connection string into a shared field or helper. That would be a structural change: it would affect when the registry is read and what state the page object holds. This task is purely about readability.

The textbox handler needs care because its string is read near the top and used much further down, after the parsing logic. I have to rename the declaration and the later `new SqlConnection(...)` together, or the code won't compile. I also need to make sure `conn` and `connectionstring` don't clash with any other locals or fields in these methods, and that no leftover `h`, `strCon` or `sc` survives in these methods. A quick search of the rest of the class for those names is worth doing, since other methods may show the same pattern and could be brought in line. I'll leave the log statements, the parameter lists, the repeated `get_userid()` call in `update_inbound`, and the exception handling alone.

A test cannot tell the difference here because runtime behaviour does not change. A clean compile is the main check. If there is any coverage, it should confirm that the dropdown change, the textbox change and the inbound mode update still reach their stored procedures with the same parameters, and that the same log lines are written.